The file-clash handling during XMI import decides between replacing and renaming an existing element using bare numbers 0, 1 and 2 for the replacement type. Readers cannot tell what each number means without digging into the import class, and the codes could drift apart from the stored setting. The decision should read in terms of the named replacement choices, with behaviour unchanged.

Right now the code reads the stored choice from XMI11Import.getReplacementType(), shows RenameDlg when it is 0, maps a Yes answer to 1 (replace) and No to 2 (rename), and stores that value through setReplacementType when the checkbox is ticked. It then renames on 2 and deletes the element on 1. The numbers only make sense because they have to match whatever XMI11Import uses for its setting, and nothing here says so. The import class probably already exposes named values for these choices (NONE, REPLACE, RENAME); I need to confirm they exist there and hold exactly 0, 1 and 2, since no other file is meant to change and the stored setting must keep meaning the same thing.

I prefer comparing against those shared names over adding local constants in this file, because a second copy could drift from the setting's own definition. The edge case in the existing comment still holds: a dialog result other than Yes, No or Cancel leaves replace at the "none" value, so neither branch runs. A test should pin that Yes leads to a replace, No to a rename, and that a ticked checkbox stores a value that getReplacementType returns and that skips the dialog on the next clash.